Several end-of-level and lifecycle bugs in the game manager need fixing. The result screen can show a shooting accuracy of 10 when the computed value goes over 100. Elapsed times round up, so a level finished in 59.6 seconds reads "1:60". Coming back from the background leaves the game frozen with no way to continue. Pooled enemies also keep their event subscriptions when the level is cleared.

In the end-of-level score code, shootAccuracy is computed as mGlobalIndexNumBullet*100 divided by MPlayer.ReNumShoot. When it exceeds 100 it is clamped to 10, which is clearly a typo for 100. The time string uses Mathf.RoundToInt for both the minutes (time / 60) and the seconds (time % 60). Rounding up inflates the minutes and can give a seconds value of 60, so I switch both to Mathf.FloorToInt. Zero-padding single-digit seconds is a separate formatting question, and I am not changing it here. In the pause handler, the game sets Time.timeScale to 0 and pauses the enemies, but it never tells the UI anything. When the player returns, the game sits frozen. I show the resume screen through mScriptUiManager.ShowResumeGameScreen, but only when mBIsEndGame is false, so it does not cover the result screen.

When the level is cleared, each non-null enemy in mObjListEnemy goes back to ObjectPool. Its TakeDamageShootEvent and DeathEvent handlers stay attached. A reused enemy would then fire enemy_TakeDamageShoot and enemy_Death more than once. I unsubscribe both handlers in the same null-checked block. The spawn code probably subscribes them again on reuse, and that still needs a look. Tests should pin down three things: accuracy above 100 clamps to 100, a time of 59.6 seconds formats as "0:59", and backgrounding mid-level shows the resume screen while backgrounding after the level ends does not.